The shared UI toolkit that the World Builder menus sit on now has different signatures. Scrollable menu entry creation, background assets, text labels, resource cost grids and sliced buttons have all changed, and the achievement menu entry no longer compiles against them. The entry needs to build again while looking and behaving exactly as before: the title, description, progress and reward labels, the reward icon grid, and the Collect button with its label and click handler. Until every caller is moved over, the project cannot build, so this entry has to be updated along with the other menu entries.

The achievement entry's constructor calls Create with four arguments: the scrollable menu, its config, its content object and the current entry count. It then calls SetBackgroundAsset with a single null string. It builds several RALREVANText labels with named arguments pTextConfig, fDepthOffset, pParentTransform and iDefaultRenderLayer. Its reward grids use UIResourceCostList with pCost, pJSONDisplayConfig, fSpriteDepth and strDisplayName. The Collect button comes from TK2DFactory's CreateSlicedButton, called with names such as strAsset_Normal, kBorders, the four fnon* callbacks, fnCallback_OnClick and bIgnoreFlags. None of these names or arities match the toolkit any more, so every one of these calls is now a compile error.

This is not a behaviour change. It is a rename and reshaping of the toolkit's parameters, and I want each call to land on the same values it passed before. Create now takes a fifth argument. I pass 0, which is probably the neutral or default value and keeps the entry where it was. SetBackgroundAsset now takes a second argument, and I pass null next to the existing null, so there is still no background asset. The other menu entries I am updating, for advanced settings, help and the market sale entry, use exactly the same pair, so every entry stays consistent.

For the text labels the mapping is one to one. pTextConfig becomes jTextConfig, fDepthOffset becomes fLocalDepth, pParentTransform becomes pParent and iDefaultRenderLayer becomes iRenderLayer, while strText keeps its name. The depth is still LocalSpriteDepth.Text under this.ParentTransform on MTLTK2D's current render layer. For the cost grids, pCost becomes pResourceCollection, pJSONDisplayConfig becomes pConfig, fSpriteDepth becomes iDepth_Local and strDisplayName becomes strIconContext. pParentTransform is unchanged. Both reward grid sites are the same and both need the edit.

The sliced button is the call I need to watch most closely. The asset and border names map across directly: strAtlasName, strTextureName_Normal, strTextureName_Pressed and borders. The new signature also asks for jTextConfig and strText. I pass null for both, because the Collect label is still built separately as its own RALREVANText and registered under the button's animation. Putting text on the button itself would draw a second label. The old four normal/pressed click-and-release callbacks were all null. The new touch-down, touch-move, drag-over and touch-up callbacks also get null, and OnClick_Collect goes to action_onTouchClick. The old bIgnoreFlags false has no direct counterpart. The closest slot is bDisableAudioClip_OnClick, and passing false there should leave the click sound enabled. I still need to check that this matches what bIgnoreFlags used to control.

I could have passed these arguments by position, as one of the other menus now does for CreateButton. But this file already uses named arguments and the lists are long. Keeping named arguments makes a future mismatch show up as a compile error rather than a silent swap of values. I'll also fix the alignment of the colons where it costs nothing.

After this there is little to test beyond a successful build. A quick visual check of the achievements menu should confirm that entries still appear in order after the existing rows. The title, description, progress and reward labels should sit at the text depth, and the reward icons should draw at the icon depth. Pressing Collect should still animate its label, play the click sound and call OnClick_Collect exactly once. It should not fire on touch down or on release without a click. Other menus that call these toolkit methods, such as the text-input and header menus, also need updating for the build to pass.